Comments in the online skeleton code carry version or stage labels such as "V2.25", "V2.29.2", "V3.2" and "stage 27". These say nothing to a reader who lacks that history, and they age badly. The comments should describe only what the code does, without release tags.

Several comments in PlayableOnlineRejoinFoundations begin with a version tag. These are the foundation summary above the class, the note on ReplaceSeatAdmission, and the note on the internal PlayableOnlineLaunchPacket constructor. The explanations after the tags are still accurate: the registries plus a launch-snapshot packet, moving a seat to a stable one-seat proof where null matters only without a match registry, and the durable packet owning the frozen 23 per-seat rewards component. Only the version prefixes are noise. I strip the prefixes, capitalise the next word, and leave the rest of each sentence as it is. I do not reword it, because the wording carries real constraints.

The same cleanup applies to the prediction policy, the canonical codec summary and the facial-appearance guard, so I edit those comments together. No behaviour changes, so no test is needed. A quick search for remaining "V2."/"V3."/"stage" comment prefixes in the namespace is probably worth doing to catch stragglers. Type names like MatchTuningV28 are identifiers, not comments, so they stay.